Some local names in this file are terse or misleading. The temperature-range scan uses `mi` and `ma`. The simulation tracking helper is called `TrackSimulationEventAsync`, although it is neither async nor awaited. I'd like clearer names that say what each thing holds or does, so readers aren't misled. Behaviour must stay exactly as it is.

The range helper sets minT and maxT to 0 and 100. It returns early if the grid or its Temperatures are null. Otherwise it scans the values, counts only those above -200, and overwrites the bounds only when at least one value qualifies. The running extremes are called `mi` and `ma`, which read like typos. I'll rename them to `min` and `max`. They are locals and don't shadow the outputs minT and maxT, so nothing changes semantically. The threshold, the initial MaxValue/MinValue seeds and the hasData fallback all stay as they are.

`TrackSimulationEventAsync` is declared `private void` and is called without await inside the run handler's try block. The "Async" suffix wrongly suggests a Task someone should await. Renaming it to `TrackSimulationEvent` fixes the misleading name. Making it truly async would change behaviour, which is not what this task is about. Because it is private, only this file's call site needs updating. The same kind of cleanup is happening in neighbouring files. No new test is needed beyond confirming that the temperature range still falls back to 0 to 100 when no value exceeds -200.